Two things go wrong after tracking has run. A data view added with its button shows no current-image line once a type is picked, if the footage has objects of two types; it should show the line and move it to the shown image's time. And a tracked marker's dialog shows and edits only the marker's start position, not where it sits on the image shown. Moving the marker there changes neither its box nor the next tracking run. The dialog should show the marker's place on the shown image, and an edit there should be drawn and tracked from.

Take the data view first. The chart code that refreshes series calls InitializeChart again only when chart_control.Diagram is null. InitializeChart is what adds m_clCurrentImage to diagram.AxisX.ConstantLines. A view opened with its button after tracking, with two object types present, starts with no type selected. The chart then gets its diagram with its first series, once the user picks a type. By that point the diagram is no longer null, so that branch probably never adds the current-image line. I will change the trigger: call InitializeChart whenever a diagram exists but its X axis does not yet hold m_clCurrentImage. This can now run more than once, and the existing comment says the line is added every time InitializeChart runs. So InitializeChart must also skip the Add when the line is already in ConstantLines. Otherwise the same line would be added twice.

The marker dialog has two faults. When it opens it fills m_tbPositionX and m_tbPositionY from m_tracking_marker.X and Y, the start position. But on an image where the marker has been tracked, the box is drawn at the trajectory point for that image, and tracking from that image starts there. So the dialog shows the wrong numbers. On OK it writes X and Y back and leaves the trajectory point alone, so the edit has no visible effect on a tracked image. I will add a small helper, ShownPoint. It returns the trajectory point for m_tracking_marker.ImageNo, or null when there is none or its X or Y is negative. I am treating negative coordinates as "not tracked here". The dialog will show that point rounded to whole pixels, since the text boxes are parsed with Convert.ToInt32. Where there is no such point it falls back to X and Y.

On OK, I move the point only if the entered values differ from its rounded coordinates, and then call ReCalculateDataSet. Comparing against the rounded values matters. Without it, opening the dialog and pressing OK would snap a subpixel tracked position to an integer and recalculate the data for no reason. I keep writing X and Y as before, so untracked images behave as they do today.

After the dialog closes, the image also has to be drawn again. The code that rebuilds m_uiTrackingData calls StartThreadRead. If the read thread is already running, that probably does not redraw the current image. I will set m_new_image to true before StartThreadRead so the running thread draws the frame again with the moved box. Whether that flag is honoured on every path still needs a look.

I considered a different fix for the chart: adding the line whenever a series is created. The constant-line check is simpler and does not depend on when DevExpress creates the diagram. For the dialog, editing only X and Y and expecting a re-track would discard the tracking already done, so moving the shown point fits better with how the marker is drawn and tracked.

The tests need to pin down both behaviours. For the chart, create a marker and an angle, track, and add a view with m_tsbtnAddTrackingDataView. Assert that m_cbTrackingObjectTypes starts at -1, pick the marker type, and assert that m_clCurrentImage is in AxisX.ConstantLines. Then skip to the beginning and wait until the line is visible at 0. For the marker, use footage with a moving square and a still one at (80, 60). Track, go back to image 0, and edit the position to (83, 63) through the modal dialog, driven by a timer. Check that a pixel left of that point is no longer background. Then track again and assert that every trajectory X is 83, which shows tracking follows the still square.